Throughout the EDID parsing code, the raw EDID bytes are called "Draw" data: constructor and CreateBlock parameters are named EDIDDrawData, the block's byte property is DrawData, and a doc comment reads "EDID Draw structrue". The base block also holds a header field spelled mEIDHeader. These look like typos for "Raw" and "EDID", and they confuse anyone reading or extending the parser. The wanted outcome: consistent naming that says "raw data" everywhere these bytes are referenced, with corrected comments, and no change in how any EDID block is parsed or named.

In the extension block, the constructor takes a byte array named EDIDDrawData and hands it to CreateBlock. CreateBlock calls base.CreateBlock, then reads two bytes at offset 126 from the inherited DrawData into mExtensionData, and sets Name from the block number and Tag. Nothing is broken at runtime. The problem is the vocabulary. "Draw" suggests rendering, but these are the raw bytes read from the display. The same misspelling spreads across the VESA block, the CEA-861 block, and the AddEDIDBlocks and AddEDIDBlock entry points, and the VESA block also keeps its header in mEIDHeader.

I want a pure rename with no behavioural edits. Parameters become EDIDRawData (or EDIDRawDataSource and EDIDRawBuffer in the other files), and the inherited property becomes RawData. The "structrue" comment gets rewritten as "EDID raw data". I could add a RawData alias next to DrawData, but then both names would live on, and the point is to have just one. So the base class property itself needs renaming, and every reader of DrawData has to move over: here, the VESA segment builders, and the CEA-861 descriptor list. I still need to look for anything outside the parser that touches DrawData, and for callers that pass these parameters by name. A C# parameter rename breaks named-argument call sites even though positional calls are fine.

The ordering of CreateBlock, the Tag assignment and the Name formatting stays exactly as it is, and so do the offset 126 and the length 2. A test should pin down that parsing is unchanged. Feeding a known multi-block EDID through AddEDIDBlocks should give the same block list, the same Name and Text strings, the same extension bytes, and the same VESA header segment as before. A clean build confirms no stale DrawData or mEIDHeader references remain.